The bonus node setup parses a number out of the journey node name into a local called just "num", which tells a reader nothing. The variable should carry a name that says it is the 1-based bonus index, so the lookup logic reads clearly. Behaviour must not change.

The code pulls an integer out of m_JourneyNodeName with Lanviria.Helpers.ExtractIntFromString, starting from -1. If the value is greater than 0 and no larger than the count of GlobalConfig.instance.bonusOrderList, it uses value minus one to read m_SceneName from bonusOrderList and m_StarReq from bonusStarReqList. The comment above already explains that this number is a 1-based bonus index, but the local is called "num", so anyone reading the bounds check and the two subtractions has to go back to the comment. I want to rename it to bonusNumber. I am not reworking the lookup itself, for example into an index shifted to 0-based up front, because this is meant to be a rename only.

Every use of the local is inside this block. The -1 start value, the comparisons, the minus-one indexing and the ref argument all stay exactly as they are. That means no other code needs to change. The bounds check still tests only bonusOrderList.Count, even when it indexes bonusStarReqList, and I leave that as it is. A test, if one is wanted, should confirm that a name carrying 2 still gives entry [1] of each list, and that 0 or an out-of-range number leaves the scene name null and the star requirement 0.